The debug-time evaluation intervals provider has no test showing that each concurrent evaluation becomes its own interval. When two evaluations overlap, each should open when it is added to the session's evaluation list. Each should close with the same id when it is removed, and the two ids should differ. Without a test, a regression that merges or mismatches overlapping evaluations could go unnoticed in the debug-time timeline.

The provider resolves from a CoreCLR session and exposes `IntervalOpened` and `IntervalClosed` signals. It probably reacts to additions to and removals from `CorDebuggerSession.EvaluationInfos`. The nearby test, `OtherDebuggersGetNoneOfThem`, covers the negative case. Nothing yet covers the positive case where evaluations overlap, and that is the case most likely to break. If the provider keyed intervals by something shared, such as a single "current evaluation" slot, the second add would clobber the first. The first removal would then close the wrong id.

I'll add a test that begins a session with `GenericCoreClrDebuggerType.Instance` and subscribes to both signals under a `LifetimeDefinition`. Each signal records "open"/"close" with `b.Id.Id`. The test then starts the provider, adds two `EvaluationInfo`s and removes them in the same order. That interleaving matters: removing first while second is still open checks that closing is tied to the removed item, not to the latest one. The assertions cover four events in total, close ids matching their open ids, and distinct ids for the two evaluations. I compare strings rather than hard-coding id values because the id scheme is the provider's business. The definition is terminated at the end to tidy up the subscriptions.